The PELTATIA value clampers for integer and double controls, which clamp view values in model units, need to build and behave the same once that code sits in the plain PELTATIA namespace. They must also be coverable by tests that build the product's controls without WPF. Entered values must keep landing within limits.

Both clampers convert the view value to a model long with VMToModel or VMToModelLong. They pass that long to clamper.Clamp, then feed the result through Convert.ToInt64 back into ModelToVM or ModelToVMDouble. The dependency loop in FenviNor also calls Clamp and reads .Value, so Clamp probably returns long?. With the code moving to the PELTATIA namespace and the clamper side being reworked, a bare long argument probably no longer binds unambiguously to the nullable-long Clamp. Another overload could win the match, or the call could become ambiguous. I cast to long? at every call site, here and in the dependency loop, rather than renaming methods or adding wrappers. That keeps the intended overload explicit without touching the clamper API.

Convert.ToInt64 of a null result would yield 0. That existing behaviour stays as it is. The using of FenviNor.PELTATIA has to become PELTATIA. Tests should pin down a few things. An integer entry over the maximum comes back at the limit. A value below the minimum comes back at the lower limit. A double percentage is stored as the clamped level on the dimming curve. Each edit reports exactly one parameter.